The output previews size their canvas from the panel's width alone. When a panel is wider than the output's aspect ratio allows, the canvas is taller than the panel and needs scrolling. Each preview should show the largest canvas that fits entirely in its panel, in the output's proportions, from the moment the form first opens.

Right now AutoSetFrameControlSize sets each container's AutoScrollMinSize to the container's full Width, with the height derived from SpaceHeight/SpaceWidth. It ignores the container's Height. For a wide output space in a tall panel that is fine. Otherwise the minimum scroll size exceeds the visible height, and scrollbars appear. I'll compute the width as the smaller of the container width and the width implied by its height, Height * SpaceWidth / SpaceHeight, then derive the height from that width. Subtracting 1 probably keeps integer rounding from pushing either dimension to exactly the client size, which could make a scrollbar show up.

The load handler only calls UpdateAppData, so the initial layout probably isn't fitted until something else triggers a resize. I'll also call AutoSetFrameControlSize there. A zero SpaceHeight or SpaceWidth would throw on division. A test should check both wide and tall panels against both output aspect ratios, and confirm that no scrollbars appear.